This file still depends on the old library layout. It imports the Snow.Graphis, Snow.Framework and Snow.AutoCAD namespaces. It uses the old LENGTH value type, calls Zone.Koujian for bend deductions, and builds rotations with Snow.Matrax3d. The shared types now live in a different library, so these references need to move over and the file has to build against it. The behaviour must stay the same: length parsing and reading, the zero-length rule in ReceiveInput, the bend-deduction total, and point generation by rotation. Callers that get a leg length from Length(int) or Hpart.Length will see the new type.

The file models a bent piece as an array of Hpart legs. Each leg holds a short Angle and a length stored as a LENGTH. That length is built from one or two ushorts, read from a SnowFile through LENGTH.Read, and parsed from text by an explicit cast in ReceiveInput. The total-length loop adds Zone.Koujian(Angle) for each leg, scales the sum by zj, and adds the leg minimums. Point generation rotates a direction vector with Snow.Matrax3d.CreateRotate(plane, a). All of these come from the old Snow namespaces, and those are what the file has to stop depending on.

I will import Grand and switch each use to its counterpart there. LENGTH becomes SLength, with the same two-argument constructor, a static Read(SnowFile), and the explicit cast from string. The property isZero becomes IsZero. Zone.Koujian becomes ZJ.Koujian. Matrax3d is written fully qualified as Grand.Matrax3d, which keeps the rotation code unambiguous; a plain name is probably fine too. I am not keeping type aliases or a compatibility shim, because a clean rename removes the last ties to the Snow.* sub-namespaces. The using Snow line stays, because SnowFile is still used by Read. I need to confirm that Grand's SLength really has matching constructors, a matching Read, and a matching explicit cast, and that ZJ.Koujian returns a value with the same units. A different scale would quietly change the total-length sum.

Because Hpart.Length and the Length(int) method are public and now return SLength, every caller in the project that declares LENGTH, or reads isZero, has to be updated to match. I still need to search for those callers. The serialized layout should not change as long as SLength.Read reads the same bytes that LENGTH.Read did, so files saved before the switch must still load. I need to check this.

Tests should cover several things. Hpart.Read must round-trip a saved part. ReceiveInput with "0" on the last leg must remove it and return true, while "0" on an inner leg must not remove that leg. Length(-1) must return the last leg. The total-length calculation must give the same values as before for known angles. The generated points must be unchanged for a sample shape.